The level-fight test helpers skip the real interface. They call the level button's OnClick, the detail page's FightCallBack, the friend box's FriendFrameButtonCallBack and the friend dialog's Button1CallBack directly. Because of that, tests pass even when a button is out of place, hidden behind another, or not wired to its handler. The helpers that start a level fight and pick a friend to fight beside should drive the flow the way a player does, by tapping what is on screen. A broken map, level detail page or friend box should then fail the tests.

Today `Fight` looks up the `LevelButtonV2` for the level id in the map's `_levelButtons` and calls `OnClick` on it. It waits one frame, optionally taps the hard-mode tab, then calls `FightCallBack` on the detail page. `FightBesideFriend` calls `FriendFrameButtonCallBack(1001)` and `Button1CallBack` straight on their components. None of this checks that the views exist, sit where a tap lands, or route taps to those callbacks. I want to tap instead. For the level, I'll tap the `_buttonView` GameObject held by the level button. For the detail page, I'll tap its `FightButton` child, and I'll look the page's transform up once rather than twice. For the friend box, I'll tap the frame found by the friend's id name, "1001". For the dialog, found by its tag, I'll tap its `Button1` child.

Tapping has a catch. The map's level views only get placed now: each view takes the local position of its entry under `LevelPlaces/<id>`. The endless tower's button is also raised on its tower as the map shows. So before reading positions I give the map two frames. If I tap on the first frame, the tap might hit a view still at the origin. I'm dropping the explicit single-frame waits after each click. That assumes `TaskSupport.Tap` itself lets the target page appear, which I should confirm before relying on it. Finding the dialog by tag rather than by name probably matches how the friend test already locates it.

The friend test that built the friend box by hand and called its callback moves to `LevelSupport.LogInToMap(2)`. It taps the map level button, then the detail page's fight button, then the friend frame, and asserts that the `ViewFriendDetailDialog` appears. Tests should pin down that a real tap on each element reaches the next screen, including the hard-mode path. The server's level-begin request should still carry the right level id and mode.